The event accessors in the gemini_uwp_bridge ABI projection build their `WinRT.EventSource` instances in several different ways. Some call per-event `Create...EventSource` helpers. Some pass a delegate `Vftbl` instance. Others pass hand-written add/remove closures around native subscribe calls. All of them should construct the event source the same uniform way, by passing the object reference and the event's vtable slot. This keeps the projection consistent and keeps it building against the current WinRT runtime's `EventSource` constructor.

Today `Get_CancelEvent`, `Get_ProgressEvent` and `Get_FinishedEvent` in this file each hand the `ConditionalWeakTable.GetValue` factory to a helper such as `CreateCancelEventSource(_obj, key)`. The helper's result provides `EventActions`. Sibling files do this in other ways. One passes `new ...Vftbl()` for the delegate type. Another builds the source from two lambdas that call `add_...`/`remove_...` and throw on a failing HRESULT. So what should be one pattern is spread across three. I am moving everything to `new global::WinRT.EventSource<T>(_obj, slot)`. I prefer that over keeping the helpers or the closure form, because the runtime's event source probably handles subscribe/unsubscribe itself when given the vtable index. The remaining variants would then need to stay in sync with that constructor by hand.

The risk is in the slot numbers. For this interface I am using 9, 11 and 13 for Cancel, Progress and Finished. That assumes each event's add method sits at that slot, with remove at the next one. I still need to check these against the interface's actual method order. A wrong index would call the wrong native method. The weak keying by `_thisObj` and the lambda capturing `_obj` stay the same, so the existing comment still holds. After this, the `Create...EventSource` helpers probably have no callers and should be removed or checked. A test should subscribe and unsubscribe each event and confirm the handler fires and then stops firing.